The gRally reader shows wrong data. Throttle comes out as a 0–1 fraction, while brake, clutch and handbrake are percentages. The track name is just the track length printed as text. The sample telemetry used for the game's data also fails on the tyre tread temperatures. Throttle should be a percentage like the other pedals, and track name should be reported as unavailable. The sample should support tread temperature reads.

Right now GD_Throttle returns mThrottle as it is, and its summary comment admits it skips the ×100 scaling used for brake, clutch and handbrake. So any dashboard gets 0.5 where it expects 50. GD_TrackName returns mTrackSize.ToString(), which is the same field GD_TrackLength uses, so the "name" is a number that says nothing about the track. The game gives no track name field that I can use, so the honest answer is to mark it [NotAvailable] and return null, as this file already does for TCLevel and Turbo. I don't want to invent a name from the length. GetDataSample allocates four InfoWheel entries, but each mTreadTemperature array is still null. The tyre getters index into those arrays directly, so sample reads fail. I'll build each wheel with a three-element float array, using Linq. I'll also update the summary comment to cover the tread temperatures.

The test should write a telemetry block to the shared map. It should set mThrottle to 0.5 and expect Throttle to read 50. It should set mTrackSize and check that TrackLength shows it while TrackName is null. It should set a wheel's tread temperature and see it as the front-left inner tyre temperature. It should also check that every sample wheel has a tread array of length 3. Whether other consumers rely on the old throttle scale still needs a look.